The test files label their sections and classes with "Job N" numbers. This file's header says "Jobs 1-4 and 9-12", and its sections are marked "// Job 1", "// Job 2" and so on. The sibling test files have similar headers ("Jobs 15-17", "Jobs 20-24", "jobs 5, 6, 7, 8, 13, 14"). A reader has nothing to map those numbers to, so they say nothing about what a test covers. The header and section comments should name the feature each group tests, such as main menu, sound settings or quit menu. Then anyone scanning the file can find the tests for an area without decoding the numbers.

Right now MenuTests opens with a comment listing "Jobs 1-4 and 9-12" and the features it covers. Each test is preceded by a bare "// Job N" marker. The test names describe behaviour well, for example MenuGreetsAndPlayEasyTakesThePhotoThenOpensTheCabinet or EscapeSlidesTheQuitPanelInCancelSlidesItOutOkQuits. The section markers add nothing except a number that points to some outside numbering scheme. A newcomer can't read that scheme from the code. If the scheme shifts, the comments become misleading.

The header already lists the areas in order: player progress, main menu, cabinet and studio room pickers, sound settings, language, quit menu, scene loading. Those line up one to one with Jobs 1, 2, 3, 4, 9, 10, 11 and 12. So I will drop the job numbers from the header and turn each "// Job N" into the matching feature name. Job 3 becomes "Cabinet room picker" and Job 4 becomes "Studio room picker", because the header groups those two. I could delete the markers outright, but then the file would lose its visual sectioning. Keeping short feature labels keeps that grouping and costs nothing.

The same numbering appears in the other test files. The roulette and photo hunts header, the StudioGamesTests summary, the RoomGamesTests summary and the MapShopTests summary all carry "Jobs ..." or "(jobs ...)" fragments. They should be cleaned in the same pass so no file is left with orphaned numbers. Their feature lists already read fine once the numbers are stripped. I should also grep the rest of the project for any remaining "Job " references, especially anything that cross-references these numbers, and update those too.

This touches comments only. No test names, assertions or setup such as Restart change. The tests should behave the same and pass exactly as before. No new test is needed. Running the suite once after the edit confirms nothing was accidentally altered outside the comments.